The run tests share a base class, but it is defined inside one test file. The start tests use their own separate session and capture code. Each wheel test also repeats the raw "tap", "wait 2" sequence to reach the menu. I want a single shared base with a named step for reaching the menu, so every test gets there the same way.

Right now the WheelTests constructor and two of its tests each call Do("tap", "wait 2") to get past the start screen. The base's Play helper starts with the same two commands. StartTests has its own Session class that boots, captures output and cleans up in parallel with RunTestBase. I'm moving RunTestBase into its own file. I'm giving it a Menu helper that runs that tap-and-wait, and a Run/Capture pair that returns only the output printed by the given lines. That way StartTests can inherit from the base instead of carrying Session.

In WheelTests the change is mechanical: every "tap", "wait 2" becomes Menu(). The steps stay exactly the same, but the intent has a name, and a later change to the start screen only needs one edit. The constructor still toggles "23" off, saves, reboots, then calls Menu(). Because this is a pure refactor, the existing wheel assertions should pass unchanged, for example the menu wheel being hidden until TutorialDone().